Several private members in AssetCacheMgr have misspelled names. The root-object data map is called rooObjectDataCacheDic, the bundle map is assetBundleCancheDic, and the per-bundle reference counter is uesCount. These names are hard to search for and easy to mistype. The resource tests reach these members by reflection using the string names, so every misspelling has to be copied exactly into the tests, and anyone adding a new test has to repeat it. Please give these members their correct spellings without changing any behaviour, and update the tests so they still find the members.

The cache manager keeps three maps. The first maps a file path to its root object. The second maps a root object to its ObjectData, which holds the file path, the dependency paths and a tag count. The third maps a bundle path to an AssetBundleData, which holds the bundle and a counter. AddRootObject increments that counter for each dependency it finds. RemoveRootObject decrements it. Apart from the constructor setting it to zero, nothing else changes the counter in this class. Two map names are misspelled: rooObjectDataCacheDic is missing the "t" and assetBundleCancheDic has an extra "n". The counter is spelled uesCount. None of this causes a bug. It is a readability and findability problem.

Renaming needs more care than usual because the names leak out. The test helper Uses reads cacheMgr from ResourceMgr.Instance by reflection. It then reads assetBundleCancheDic from that, indexes it, and reads uesCount from the entry. Another test checks by string that a released root is gone from rooObjectDataCacheDic. A rename that only touches the class compiles cleanly and then fails at runtime when the reflection lookup finds no field. So the test strings must become assetBundleCacheDic, useCount and rootObjectDataCacheDic in the same step. I should also search the whole project for the old spellings in string literals or other reflection calls. ResourceMgr or other tooling might reach into these members too, and I still need to check that.

I am considering two ways to do this. One is to keep the old names and add correctly spelled aliases. The other is to expose the counter through a property so the tests stop using reflection. Aliases would leave two names for the same data, which is worse than a typo. Changing what the tests can access is a bigger design question than a spelling fix. All three members are private or internal, so a plain rename is the smallest correct change. I will leave rootObjectsCacheDic, tagCount and the other names alone because they are already spelled correctly.

The rename must not touch any logic. The bundle map still ignores a second AddAssetBundle for a path it already holds. A missing dependency is still logged through CLR.__Log__.Error and not counted. A bundle still stays cached when its counter drops to zero. The decrement in RemoveRootObject still happens only when TryGetValue finds the bundle. Every use inside the class changes together: the field declarations, the AssetBundleData constructor, AddRootObject, the lookup in the getter that logs on missing data, ReleaseObject's TryGetValue, RemoveRootObject, HasAssetBundle, AddAssetBundle and GetAssetBundle.

There is one edge case to keep in mind. Serialization could depend on field names, but these are private dictionaries and an internal int on a nested class. Unity would probably not serialize them, so I do not expect a data migration. The Chinese comments above each field describe the maps correctly and do not need to change.

The existing tests should pin down the rename. Uses should still return the per-bundle count after the string change, which shows the counter field resolves under its new name. The release test should still show the root leaving rootObjectDataCacheDic. If either reflection string were left stale, the lookup would return null and fail loudly. So those tests passing unchanged in meaning is the check that the rename is complete.